The host's start command has samples for the AISC partially restrained beam-to-column-flange angle connector (aisc-pr-connector.txt) and for the AISC moment end plate (aisc-moment-end-plate.txt). The AISC host tests do not yet check what those two designs report. We want tests that run each sample and compare the reported capacities and demands with hand calculations from the beam's moment. The angle force should be the moment over the arm d + t. The end plate's bolt tension rupture and compression-side bolt shear should follow Design Guide 4. This protects the flange-moment path from silent regressions.

The AISC host test class already runs samples through HostTests.RunStart and reads numbered capacities with a Capacity(output, id) helper. Critical ratios are read through HostTests.CriticalRatio. The moment-connection designs get their flange loads from the beam moment. There is a new MomentEndPlateDesignAISC that reports bolt tension rupture as 439 for the top flange and 440 for the bottom. I want two facts tests that tie those numbers to closed-form values, so a change in how the moment reaches the flanges shows up at once.

For the PR connector sample, the beam is a W12X26 bolted to a W14X90 flange through two L4X4X3/8 angles, under 15 kNm. First I check that joint 1 reports Bentley.AISC.PRBCF as OK or HasWarnings, with a critical ratio for load 0. The angle force is 15e6 / (309.9 + 9.525). I match the demand of capacity 121 against that value rounded to two places, allowing one more digit, because the printed precision may carry a trailing digit. Capacity 121 is tensile yielding, 0.90 Fy Ag. The angle's length comes from its support-side bolt pattern, a 5 1/2 in gauge plus two 1 1/2 in edges, which is 215.9 mm, times 9.525. I compare that with Fy 345 to one decimal place.

For the end plate sample the moment is 40 kNm, with the bottom flange in tension, so 440 is the capacity to check, not 439. Per Design Guide 4, without prying it is 0.75 × 2 Pt (h0 + h1), with Pt = 90 ksi times 285 mm². Here h0 = d − tf/2 + 38.1 and h1 = d − tf/2 − tf − 63.5, which puts one row 1 1/2 in outside the flange and one 2 1/2 in inside it. I write ksi as 6.894757293168 MPa so the arithmetic matches the code's conversion. The 150 kN shear sits on four compression-side bolts under capacity 348, each giving 0.75 × 54 ksi × 285. That shear should govern, so the MEPlateBCF critical ratio should equal 150000 / shear to three decimals. Pinning the ratio, and not just a range, confirms that shear and not tension controls.

Other parts move together with this. The two sample files must exist with these section sizes and loads. The MEPlateBCF connection must be registered with the host, and any other end plate report ids still need a look. The sibling AS and NZS splice tests follow the same pattern, so these tests keep the style of those files.